The funds-reversal request page's code-behind does not compile. Its iOS picker focus handlers query the picker's update mode through a call that the iOS platform-specific API does not offer, and its `AppText` references do not resolve cleanly. The page should build, and the focus handlers should keep their current behaviour.

The SendToPicker_Focused and PayrollNumberPicker_Focused handlers return early when the picker's iOS update mode is UpdateMode.WhenFinished. They read that mode through On<iOS>(), then GetUpdateMode(). GetUpdateMode is the static getter that takes the element itself. The platform configuration returned by On<iOS>() exposes the same value through the UpdateMode() extension instead, so the call on the configuration fails to compile. I'll switch both handlers to UpdateMode(). That keeps the fluent On<iOS>() style the file already uses, rather than rewriting them around the static element getter. The comparison and the early return stay exactly as they are.

The bare `AppText` name is probably ambiguous in this namespace, since FundsReversal is both a namespace here and a member of AppText. A using alias pointing at QUALERIO.Mobile.Resources.AppText pins it down. The CapTracker page needs the same alias. The other pages being filled in alongside should be checked too. A useful test: the page builds, and on iOS a picker set to WhenFinished skips the rest of the focus handling.